The test fixture that seeds a sample order for customer 01001 leaves the customer's telephone column (TEL_CF) empty, so the row does not match what the order form really saves. Tests that check how an order's customer details are shown, printed or sent cannot confirm that the phone number comes through. The seeded order should carry a realistic phone number alongside the address, so tests can assert on it and catch it being dropped or misplaced.

`TestDatabase.Ordine` inserts one ORDINI row for customer 01001, 'Ferramenta Bianchi', with a fixed address in Milano and a delivery destination. It then adds order lines keyed to the new IDORDINE. The INSERT lists the COD_CF through PROVINCIA_CF columns and then NUMERO, but it never sets TEL_CF. Any code that reads the customer phone from the order therefore gets an empty or default value in tests. A test cannot tell that apart from the phone being lost along the way. The doc comment says the row is built "as ordineForm saves it", and that is not true while the phone is missing.

The fix is to put TEL_CF in the column list right after PROVINCIA_CF and a literal '02 1234567' in the same slot in VALUES. The other customer fields are hard-coded literals, so the phone should be one too. Making it a parameter would shift the numbering of @p0 through @p3. Those parameters map in order to numero, data.AddDays(7), inviato and data. If I put the literal between 'MI' and @p0, the columns and values stay aligned and the parameter order does not change. A Milano-style number fits the address already seeded. The column also needs to exist in the test schema. That is probably the case, since the real table has it, but I still need to check that the fixture's table definition includes TEL_CF.

Once this is in place, any test that compares rendered order text or exported data against exact output will now see the phone number. Those expectations need a look and may need updating. A test should pin down that an order created through `Ordine` reads back with TEL_CF equal to '02 1234567'. Ideally it should also check that the consumer under test, such as a print or mail body, shows that number.